A Studio3 file whose shape effect has a value left empty, such as an empty "offset" on a hatch, fails to open: reading that value throws. Comma values that are not two numbers also fail or are quietly dropped. Such files should open, keep each value as written, and still draw the effect.

When the reader reads an effect's values it looks at each string w. If w contains a comma, it splits it. With exactly two parts it calls float.Parse on both and then adds the entry to o. Any other comma value is never added. A part that is not a number makes float.Parse throw. Without a comma, it checks Char.IsDigit(w[0]), which throws when w is empty. That check is probably what breaks on an empty "offset".

I switch to float.TryParse for both parts. I also move o.Add(v, w) out of the two-part check, so every comma value keeps its raw text whether or not it parses. Wrapping everything in a try/catch would also stop the crash, but it would drop the value. I guard the digit check with w.Length > 0. An empty value then no longer reaches the add in that branch and falls to whatever the later branches do. I still need to check that it ends up stored as "". The S3_Vertex that gets built is not used afterwards, so parsing it only serves as a check. A test should reread a hatch with spacing "4" and an empty offset. It should find offset stored as "" and check that the hatch lines still come out.